Game code fetches pooled objects through two parallel pooling singletons, CreatObj and ObjectPool. Every caller should go through one pool, so spawning, recycling and scene-exit cleanup all act on the same set of objects and a second pool does not have to be kept in step.

In GameManager, both the first cake at game start and each new cake layer come from CreatObj.GetInstance().GetObj(name, "Ladder", parent). Right after that, RecycleCake is called on the result. CreatCake, BlockFactory and the UI exit paths also call CreatObj. ObjectPool already exists, but its GetObj takes only a name and a path. That is probably why callers stayed on CreatObj: it was the one that took a parent.

I'm giving ObjectPool a three-argument GetObj overload. It calls the existing GetObj and then does SetParent(parent, false). With that in place, every call site can switch over with the same arguments. Passing false to SetParent keeps local coordinates, so the existing localPosition assignments, such as (8, -3.77f, 0) for the first cake, still behave as they do now. Probably CreatObj's version did the same, but I need to check that.

In the UI exits, ObjPoolClear becomes ObjectPool's Init. I still need to confirm that Init clears the objects it tracks before the level loads, and that nothing else still uses CreatObj.

A test should spawn a cake under CakeParent and check two things: the cake's parent is CakeParent, and its local position is unchanged after parenting.